When padding display is turned off, zero-duration timetable items (where start time equals end time) draw their marker triangle in the wrong place. It jumps to coordinate 0 instead of sitting at the item's band edge. It should stay anchored to the band edge, with no padding offset applied, in vertical and both horizontal cases.

For items where StartTime equals EndTime, the renderer builds a triangle from a band edge (moveBand.Top, Right or Left) plus a padding taken from ib.StartPadding. When tSettings.ShowPadding is State.Disabled, the current code overrides the edge coordinate itself: ibTop, ibRight or ibLeft is set to 0. That throws away the band's real position, so the triangle lands at the origin of the drawing area instead of next to the item. What disabling padding should really remove is the padding offset, not the edge.

So I keep the band edge and zero out padding instead, in the vertical branch and both horizontal branches. I also make the initial assignment of padding respect ShowPadding, which makes the per-branch resets redundant but harmless. I'll fix the misleading comment in the vertical branch too. A test should check that with padding disabled, the triangle vertices sit at the band edge for all three orientations. With padding enabled, the vertices should still be offset by StartPadding.